Encrypt and Decrypt corrupt any text with characters outside plain ASCII. A value like "Peña, Mérida" comes back from Decrypt with question marks where the accented letters were, so names and addresses lose data in a round trip. Non-ASCII text should survive Encrypt followed by Decrypt with the same password unchanged, and plain ASCII text should keep working as before. Separately, the session log writer can leave the log file open when a write fails.

Encrypt turns the input into bytes with Encoding.ASCII, and Decrypt turns the decrypted bytes back with Encoding.ASCII.GetString. ASCII has nothing for ñ or é, so they become '?' before anything is encrypted, and that loss cannot be undone later. I'll switch both text conversions to UTF8 together, since changing only one side would make them disagree. ASCII is a subset of UTF8, so ciphertext made from pure-ASCII text still decrypts to the same string. Anything stored earlier that held non-ASCII text already has the question marks baked in, and I can't recover that. I'm leaving the password conversion used for the MD5 hash on ASCII. Changing it would alter the derived key for non-ASCII passwords and break existing ciphertext, and that's a separate concern. The round-trip test should become a theory. It keeps the "folio 00001234" case and adds "Peña, Mérida", and checks that the sealed text differs from the input and that Decrypt returns it exactly.

In the logging method, the StreamWriter is created, written, then closed by hand. If WriteLine throws, Close never runs, the catch swallows the error, and the handle stays open until finalization. That can block the next log write to the same file. Wrapping the writer in a using block closes it on every path without changing the path or the line format. The connection strings in the web method tests also get their credentials from Settings instead of a literal.